The rune glow visuals code works, but it is hard to read and review. Its locals carry meaningless names such as num, value, array, array2, zDO and target2, and the item-stand cache is read through Item1, Item2 and Item3. Someone tracing how a slot's grade is worked out, cached and applied has to keep translating these names in their head. I want the file to read clearly, with each local named for what it holds, as other files in the project are being tidied the same way. Runtime behaviour must stay exactly as it is now.

Today the visuals class publishes a grade per slot into the ZDO, reads it back on each equipment pass, and appends or strips glow materials on the rendered instances. It caches per equipment in Shown, per armor stand in Stands keyed on DataRevision, and per item stand in Items. The logic is sound, but nearly every local has a name that says nothing. The grade is num in three places. The per-equipment cache entry and the stand cache entry are both value. The stand grade array is array, the fresh target list is array2, and the ZDO is sometimes zdo and sometimes zDO. The item-stand check compares value2.Item1, Item2 and Item3, so it is hard to tell that these are the shown object, the revision and the weapon-effects flag. This slows down anyone who has to reason about the caching conditions.

The cause is naming only, so I am keeping this to a rename. I will not restructure anything. The grade becomes grade everywhere. The Shown entry becomes applied, the stand array becomes standGrades, the new target array becomes current, and the ZDO is consistently zdo. The sweep loops that drop destroyed keys use destroyed instead of item. The stand cache lookup becomes cached, Stored's component becomes drop, the ArmorStand slot index becomes slot, the glow lookup becomes material, and the renderer loop variable becomes renderer. In SameTargets, allItems becomes instances, the counter becomes matched, and the hand/helmet pick becomes instance. The gameObject2 copy that follows can stay for now. It is harmless, and leaving it keeps this pass small.

For the item-stand cache I want named tuple elements rather than positional ones. The comparison should read last.Item, last.Revision and last.Enabled, and the flag local becomes enabled. That only compiles if the Items dictionary's value type declares those element names. So I need to check that declaration in the same file and give it (GameObject Item, uint Revision, bool Enabled). Switching the out parameter to var follows from that. I could leave the positional Item1 access in place, but then the comment above the check would be the only thing explaining the fields, which defeats the purpose.

There are two scoping details to watch. In the equipment loop, the old-target foreach and the new-target foreach will both use target. The first is nested inside the null check and the second sits in the for body as a sibling, so neither encloses the other and C# allows it. Still, I should confirm it compiles cleanly. The lambda parameter key inside the sweep loops must not collide with destroyed, and it does not.

Nothing else has to change for behaviour. Every condition keeps its exact form: the Shown.Count above 64 and Stands/Items above 128 sweep thresholds, the zero grade when effects are off, the stand-over-ZDO preference, the remove-before-apply order and the grade-above-zero guard. Other files are getting similar renames, such as p to player and crafting to canCraft, and a named tuple for a drawn-key cache. That is the same style effort and has no shared dependency with this change.

A test for this should pin down unchanged output, not new behaviour. The project should compile. An equipped item with a positive grade should still get exactly one glow material appended per renderer. Toggling EquippedWeaponEffects or EquippedArmorEffects should still strip the glow. Armor stands and item stands should still re-glow only after their data revision, the shown object or the effects setting changes, and a repeated pass with identical inputs should still do nothing.